When the list of administrations is read from the Company table of a Dynamics NAV database, the SQL connection opened for that lookup is never closed or disposed. Each call leaves a connection open until garbage collection happens to release it. Repeated scans across many databases can exhaust the connection pool or hold server sessions longer than needed. The connection should be released reliably once the company rows are read, even if reading fails partway. The administrations that are returned must stay exactly as they are today.

Right now the code builds `cnn2` from `GetConnectionString(Server, Database, Username, Password)` and opens it if its state is Closed. It then runs `SELECT * FROM Company` through `cmd2` and loops over `reader2`. For each row it reads Name and, inside a try/catch, `Relatienr_`, then adds an `MS_Dyn_Nav_Administatie` to `administraties`. Nothing ever calls Close or Dispose on `cnn2`. The connection therefore stays checked out of the pool after the method moves on. An exception during the read also leaves it open.

I'll wrap the connection in a using block and move the open, the command and the read loop inside it. Disposal then happens on every exit path, including exceptions. An explicit Close at the end of the loop would be the other obvious route, but it misses those exception paths unless I add a finally, and using expresses the same thing more simply. Disposing the connection also closes `reader2`, so I'm leaving the reader and command as plain locals to keep the change small. Wrapping them too would be tidier and may be worth a separate pass. The loop body, the swallowed exception around `Relatienr_`, and the fact that `bedrijfsnr` carries over from the previous row when that column is missing all stay as they are. This is purely about resource lifetime.

A test should confirm that the same administrations, with the same numbers, names and database, come back as before. It should also show that the connection ends up closed after a normal run and after a failing query. A repeated-call check against a small pool size would catch any regression in the leak.